The AI damage-prediction code in TickLogic wraps every damage result in an explicit float cast because the damage calculation hands back a different numeric type than the scoring uses. Damage values should arrive as float, so scoring reads cleanly and types stay consistent across the codebase.

Right now the prediction loop adds `(float)Damage.Calculate(...)` into `damageFraction` for every matching `DamageEffectStats` pair on the target tile. The cast is there only because `Calculate` returns a non-float type. The adjacency bonus also casts `numEnemiesAdjacent` to float before multiplying by `0.3f`, which C# would do on its own. I'd rather make `Damage.Calculate` return float at its source, in its own file, than keep converting at each call site. Once it does, both casts here are just noise and can go.

Narrowing to float loses a little precision. That should be harmless here, because the fraction is capped at 1 and only used to compare candidate actions. Every other caller of `Damage.Calculate` still needs a look, since any that stored the result as double or decimal may need adjusting. A test should confirm that the result is unchanged. The overkill case from the comment should still give 1: 30 damage against 20 health gives 1, not 1.5. A plant next to enemies should still gain 0.3 for each adjacent enemy.